The inn's employ menu does not keep its queue within the inn's capacity. The employ count it shows is not worked out from the queue or from what the inn's level allows, and the unit buttons keep taking the cost and queueing more units however full the inn already is. Opening the menu should show how much of the inn's capacity the queue already uses, with each queued unit counted by its size. A unit that would take the queue past that capacity should be refused with the limit message and no cost charged, so players cannot pay for units the inn has no room to make.

Right now the method that opens the menu writes the EmployNum label from pEmployNum's value and max, but nothing on that path sets either one, so the label shows whatever the number last held. In _Employ, the only check is whether GlobalVariable can take the unit's cost. If it can, the unit goes onto m_pProduceData's queue. Nothing compares the queue against the inn's capacity, so the queue can grow without a limit.

The capacity should come from the inn's level. I'll look up the inn's item through FacilityItemManager, get its level info at iLevel, and read GetPramA as the max. The used amount has to come from the queue itself, not from a counter the menu keeps, because the inn pops entries as they finish. I'll add _GetQueueNum, which walks the queue's entries and adds each entry's GetCapacityNum times its character's GetRecastSize, so a larger unit takes more room. Opening the menu sets the max, then sets the value from _GetQueueNum, before the label is written. In _Employ, the room check comes before the cost check. If the max is less than the queue's amount plus the new unit's recast size, I show Msg.FCT_SET_LIMIT and return, so a full inn charges nothing. Because the check is strictly less than, a unit that exactly fills the capacity is still accepted. I still need to look at whether the rest of _Employ refreshes the label after a successful queue. Also, the open method uses pEmployNum while _Employ reads m_pEmployNum; I need to confirm these are the same object, or the check will compare against a stale max.

On the inn side, when an entry finishes and is popped, the next entry's timing has to run from the moment the last unit of the previous entry was done. Otherwise, queueing several entries would shift the later ones. That belongs with this work, because a queue that is meant to hold many entries has to make them one after another.

A test should open the inn, queue two knights and an archer, and expect the label to read "3/20". It should then advance the clock 45 seconds and expect two knights and no archer, then 25 more seconds and expect one archer. After that it fills the queue to "20/20" and taps once more. That extra tap must show "Limit reached", leave the mana at 1500 - 180 - 1000, and keep the queue entry's count at 20. For this test to reach the shared setup helpers, HeroesTests has to expose them as internal.